The scene-building test helper carries a one-line wrapper, Fill, that only forwards a component and its transform to the field-filling routine. The tests also split spending checks across two overlapping cases. I want the helper and the spending tests trimmed of that redundancy without changing what either covers.

Right now Fill(Component) exists only to call FillFields(component, component.transform). It has two callers: the loop that builds a panel per screen type and the generic Add<T>. The indirection adds nothing. FillFields already takes an object target and a Transform parent, so the callers can pass both directly. In the screen loop I hold the result of panel.AddComponent(screen) in a local Component, because I need it twice, once as the target and once for its transform. I keep FillFields and its comment about child objects named after fields and arrays of item classes. The behaviour of scene construction should stay identical, and the existing menu tests should keep passing unchanged.

Alongside this, SpendingTakesACoveredPrice overlaps the whole-balance test. I fold it in. After the refused overspend, spending 20 coins and 2 gems must leave 30/30 and 3/3 across PlayerData and GameData. Spending the remaining 30 and 3 must then bring everything to zero.